When a caller asks for the file-open dialog list using a media type that has a kind ORed into its top-byte category, such as the video player's caption kind, the dialog list comes out wrong or too narrow. Callers should get the whole category's list, with no kind left out, whatever extra kind bits they pass.

The existing SetFileDialogDefExt overload, documented as setting the file list for the library's Open dialog, takes the default-extension string by reference and more parameters. Callers probably pass a full EMediaType value whose low bits carry a kind, for example the video player's caption kind. That kind then narrows or skews which extensions end up in the list. What those callers want is the full list for the category named by the top byte.

I'll add a two-argument overload that masks the media type with EMediaType.MT_MASK, so only the category is kept. It then forwards to the existing overload with EMediaType.MEDIA_TYPE_NORMAL as the second type. This keeps the selection logic in one place and does not change the existing overload's behaviour for callers that rely on kind-specific lists. I still need to check that MT_MASK covers exactly the top byte, and that MEDIA_TYPE_NORMAL means "no kind filter" in the existing overload. Call sites that want the full list should move to the new overload. A test should pin two things: a category with the caption kind ORed in yields the same list as the bare category, and that list includes every kind of the category.